The field and helpers on the AddFlow control that manage the pin overlay are named as if they handled a "node adorner", yet they hold and show a PinAdorner. The misleading names confuse anyone reading the resize and rotate code. The names should say what they actually manage.

The control keeps an internal PinAdorner in a field called nodeAdorner. ShowNodeAdorner creates that PinAdorner for a Node and adds it to the adorner layer, and HideNodeAdorner removes it and sets the field to null. In the thumb handlers here, when resizing or rotating starts, the code checks addFlow.nodeAdorner and calls HideNodeAdorner so the pins disappear during the drag. The object is plainly a pin overlay, so "node adorner" misleads readers, probably because the node itself also carries resize and rotate thumbs.

I am renaming the field to pinAdorner and the methods to ShowPinAdorner and HidePinAdorner, and rewording their doc comments. The field and methods are internal, so nothing public breaks. Still, every caller across the assembly has to change with them, both resize and rotate start here and any other use that still needs a look. Behaviour stays identical: the same null check, then a hide, before the drag runs. A build is the main check. An existing test of resize or rotate start that expects the pin adorner to be removed should still pass.